The login web method hands empty or missing user names and passwords to the directory and accepts whatever answer comes back. It should deny access whenever either value is empty. Separately, the print-submission method accepts a `name` that may contain characters not allowed in a file name. Such requests should get the existing "invalid print parameters" error, so callers get predictable results.

Today `user_login` opens a domain `PrincipalContext` and returns the result of `ValidateCredentials` with Negotiate. It never looks at the inputs first. A null or empty user or password goes straight to the directory, and I don't want the outcome to depend on how the directory treats blank credentials. I'll short-circuit so that `valid` is false when either string is null or empty. `ValidateCredentials` then isn't called at all in that case. The context is still created, which is harmless. The return strings stay "wsERROR: Acceso denegado" and "EXITO". Whitespace-only values still pass through, since I'm using `IsNullOrEmpty`.

In `enviar_impresion`, the three arguments already pass through `EsArgumentoDeComandoSeguro`. I haven't checked whether that helper rejects path separators or other file-name-invalid characters, but `name` is probably used to build a file, so I'll add a check against `Path.GetInvalidFileNameChars()`. A null `name` is left to the existing helper. Any rejection reuses the "ERR|Parametros de impresion no validos" reply. Tests should cover: empty or null user or password returns the denial string without a directory call, and names containing a slash or a colon are rejected.